Opening the shop, refreshing it, blocking its input or showing a product's details all throw "not implemented" today. The shop needs to open at the section for a requested kind of product and refresh only that kind after a purchase. Details need their own popup.

Today ShopView is one section holding product views and a scroll bar, but nothing says which kind of product it shows. PopupShop.Show simply shows every section, and the PopupManager entry points ShowShop, RefreshShop, ShopBlockUI and ShowProductInfo all throw NotImplementedException. To open the shop at a given ShopProductType, or to refresh only that kind after a purchase, the popup has to match sections against a product type. The natural home for that is the section itself, so I give ShopView a serialized productType with a read-only ProductType property.

I considered a separate mapping from types to sections inside PopupShop. It would duplicate what each section already knows and could drift out of step with the scene. With the type on the section, PopupShop can show the matching section and hide the rest, and update only the matching ones on refresh. It also gets an input blocker object for ShopBlockUI. Product details go to a new popup filled from ShopProductInfo.

The serialized field defaults to the enum's first value, so every section prefab still needs its type set, or two sections could share one. A test should check that Show(type) shows exactly the matching section and hides the others, and that Refresh updates only the matching sections.